The start game only shows its name and quits on Escape. There is no way to see typed input, and no way to try the engine's on-screen keyboard from the running program. F1 should bring up the on-screen keyboard. Whatever the player types, on the physical keyboard or by clicking keys on the on-screen one, should show up in a single text line under the title. Backspace should delete the last character, and Enter on the on-screen keyboard should close it. This gives a quick way to check text input by hand and in tests.

Right now StartGame.Update checks only Escape before calling base.Update, and Draw renders GameName on the HUD and nothing else. The game keeps no text state. I'm adding a public string, TypedLine, and drawing it as "> " plus the text one line below the title. I'm making it public so a test that runs the game can read the result after a played-back recording.

On F1 I call OnScreenKeyboard.ShowMouseKeyBoard and point its OnKeyPress at a private handler. That handler uses KeyboardUtils.KeyToString with the shift flag. If it returns a character, the character is appended. If it doesn't, Back trims the last character when the line isn't empty, and Enter calls HideShowMouseKeyBoard. I'm not writing my own key-to-char mapping because the utility already deals with shift. Physical typing goes through g_Controller.GET.GetKeyboardTyping(ref TypedLine), but only when MouseBoardEnabled is false. My understanding is that the on-screen keyboard passes physical keys through to OnKeyPress while it's shown, so calling both paths would put each character in twice. That is worth confirming. F1 fires every frame it's held, so the show call and the assignment repeat. I expect that to be harmless, but I should check that ShowMouseKeyBoard doesn't toggle.

Some other pieces have to change too. Setup must add an OnScreenKeyboard component, or nothing draws or updates it. Recording only saves frames with more than one pressed key, which drops every single-key frame, so that check needs to become "any key pressed". LoadFromXML currently always returns null, so playback never works. The mouse push uses the wrong state, and the mouse position isn't set when no gamepad is connected. Main should take --record and --playback arguments. Tests should play back recorded keys and clicks and check TypedLine, check that Back and Enter behave, and check that characters aren't doubled while the keyboard is open.